Searching a stream for a byte pattern breaks when a partial match crosses the boundary between two buffer reads. The forward search can fail with an index error, and the backward search can miss matches or report wrong ones. It can also look at leftover bytes after a short read, or step to the wrong window when the remaining length equals the buffer size. Both directions should find every occurrence correctly, wherever the read boundaries fall.

In the forward search, when a byte fails to match after a partial match, the code backtracks `j` so the scan can restart. If those `i` matched bytes came from an earlier read, `j` goes negative and `buffer[j]` throws. The backward search has the same problem in the other direction. It also starts `j` at `buffer.Length` rather than `read`, so after a short read it scans stale bytes. Its inner `while` keeps calling `Read`, which moves forward through the stream even though the search runs backward. I'll make that a single read per window and leave the stepping to the seek that follows, which is probably driven by the outer loop. That seek is skipped when `length` exactly equals `buffer.Length` (the test is `>`), which is off by one, so it becomes `>=`.

I don't want a larger buffer or extra seeks to re-read the straddled bytes. Those bytes are already known: they are the pattern bytes matched so far. So when an index falls outside the window, I read the byte from `value` instead. Forward, negative positions map to `value[carried + j]`. Backward, positions from `read` on map to `value[carried + j - read]`. `carried` is `i` captured when the window starts, because `i` changes during the scan.

Tests should cover a match and a near-miss that straddle a read boundary, including self-overlapping patterns. They should also cover a short final read, and a remaining length exactly equal to the buffer size in the backward search.